The StatusClass table schema is missing columns for a status class's display position and for whether the class is allowed. The editor needs to order status classes and switch them on or off. Databases upgraded through the schema should gain both columns, with existing classes staying allowed.

Right now the schema list declares StatusClass with the columns StatusClass, Description, NumDescription, IconColor, WaveFile, HasSound and Visible, and nothing else. Anything that wants to order status classes or mark them as permitted has no column to read or write. I'll extend that same Table call with a Long "Position" and a yes/no "Allowed". For Allowed I don't use the YesNo helper. Existing rows must come out as allowed once the column is added, so I build a FieldDefinition directly with FieldTypeDefinition.YESNO and DefaultValue set to true. The false argument is probably the nullable or required flag, and it still needs a look to confirm which.

Position keeps the plain Long helper with no default. I should check what existing rows get there and whether the editor copes with that value. Whatever code compares or upgrades schemas also needs a look, to make sure it adds these columns to existing databases and applies the default. A test should pin down that an upgraded StatusClass table has both columns and that pre-existing rows read back with Allowed true.